Selectable objects classify themselves as 2D or 3D. Right now units are treated as 2D, but the 2D objects are really the card-like objects laid out on a flat deck. The classification should treat 2D cards and 2D deck layouts as 2D and everything else, units included, as 3D. Selection and dragging that depend on this split should then behave correctly.

SelectableObjectType2D3D is a computed getter. It returns obj2D when SelectableObjectType is Unit or DeckLayout2D, and obj3D otherwise. Units, though, are probably world objects that are handled in 3D, while the flat 2D item is the card. So any code that branches on this property, likely raycasting or drag handling around isDragging, probably treats units as 2D and cards as 3D. The fix is to replace Unit with Card2D in the condition and keep DeckLayout2D.

Card2D must exist as a value of eSelectableObjectType. It probably gets added or renamed in the enum file, so serialized values and existing assignments of Unit on prefabs need a look. The summary comment above the getter still says units count as 2D and should be updated to name 2D cards instead. A test should check that Card2D and DeckLayout2D map to obj2D and that Unit and the remaining types map to obj3D.